In the connector library window, the method that rebuilds the six saved views from an STL source is named as if it were a legacy fallback ("old views"). It is actually the STL counterpart of the STEP restore path. It should be named for what it does, so readers don't mistake it for dead or deprecated code.

When a selected connector has no saved views, the selection code sets _info.Text to a message about recovering the six STEP or STL views. It then fires off one of two unawaited tasks depending on _step. The STEP branch calls RestoreStepViewsAsync, but the STL branch calls RestoreOldViewsAsync. That asymmetry suggests the STL path is a holdover, when it is simply the other format's restore routine. I'll rename it to RestoreStlViewsAsync so the pair reads as parallel. I'll keep its signature (key, original) and its body, including its own error handling, exactly as they are.

This is a rename only, so behaviour stays the same. The one thing to check is other call sites. The method is private, so any other references would be in this class, and I should search the rest of the file for RestoreOldViewsAsync and update any I find. There's nothing new for a test to pin down beyond the project still building.